The helper that simulates returning to the game after time away is defined in one test class only, so other test classes cannot use it. Make it available to every test class that runs the game, so offline-return scenarios can be tested from more places without copying it.

Today ComeBackAfter lives in one particular test class, next to the offline-gold popup tests. It pauses the game, writes a DateSaveStr into PlayerPrefs set to the current UTC time minus the given span (as a ToBinary string), optionally writes LastMinGold, and then resumes. That is a general way to fake time passing, but only that class can call it. The shared base class that already holds Seed is the natural home for it, and probably the base that test classes such as the new WaveGeneratorTests and MetaManagerTests derive from.

I am moving it rather than copying it, so there is a single definition. Keeping it protected means subclasses can still call it the same way as before. I am also adding a short comment saying what it does. Its behaviour stays the same, including skipping LastMinGold when the argument is null. The existing offline tests should still pass unchanged, because they now reach the helper through inheritance.